The daily roulette and reward only check the day of the month. Opening the game on, say, the 5th of the next month does not count as a new day. Also, leaving the customization screen leaves its 3D preview objects visible. Both should behave correctly, and the tests should reflect it.

Right now AnimatorControler.Start takes DateTime.Now.Day and compares it with DataSaveManager.lastDay. A player returning on the same day number of a later month therefore gets no new daily spin. The home screen tests seed and assert lastDay with DateTime.Now.Day, so they encode the same bug. I'll switch to a whole-day count, Ticks divided by TimeSpan.TicksPerDay, cast to int. It is unique per calendar day and still fits the existing int field. I also update StartSpunDay and the roulette save assertion to use that count. Any saves holding an old day-of-month value will simply mismatch once and trigger one spin. That seems acceptable, though the save loading still needs a look.

PlayerCustomization.OnDisable resets the animator and camera but never hides Custom3DObjects. I'll deactivate it inside the existing null check. The customization test should then assert, after Back(), that Custom3DObjects is inactive.